Several local variables and parameters in the plugin's configuration page code have names that mislead or say nothing. A room text box is called `oName`, a row-span count is a bare `k`, a parameter that only serves as a prefix for control IDs is called `jqID`, and the delete button on the Control API devices table is named as if it were a camera button. The same kind of names appear elsewhere in the plugin. I want these renamed so each name says what the thing is. Rendered output and behaviour must stay exactly the same.

The config page builds HTML tables row by row with a StringBuilder and HomeSeer's clsJQuery widgets. Some names in it are wrong or empty. In the cameras table the room column's jqTextBox is held in `oName`, even though it is built with the ID "cam_" + Id + "_room" and the value `cam.Room`. The security devices table sets `int k = 2` and uses `k` in every rowspan attribute and in the `k > 1` check that decides whether to open a second row. `BuildAutoGenDevicesTab` takes a string `jqID` that is only ever joined with the key to form checkbox IDs. In the Control API devices table the delete button is `btnDeleteCameraSetup`, which looks like leftover camera code even though its ID is "cap_" + Id + "_delete" and its tooltip refers to "this device".

None of this is a bug. It is a readability problem, and it invites mistakes. Someone scanning for the camera name box would reach for `oName` and find the room. Someone seeing `btnDeleteCameraSetup` in the Control API table might think the button deletes cameras. So the fix is renaming alone.

For the room box I use `textRoom`. That matches the security devices table, which already names its room box `textRoom` and its name box `textName`. For `k` I use `numberOfRows`, because it is the rowspan of the first-row cells and the reason a second row is emitted. For the parameter I use `idPrefix`, which describes its job instead of the library it ends up in. The button becomes `btnDeleteControlAPIDevice`, matching the "cap_" IDs and the table it sits in. I considered a constant for the row count, but it is declared inside the loop body and probably meant to vary per device later, so a local with a clear name fits better. I also considered a wider cleanup such as renaming `strSB`, but that would touch nearly every line for little gain, so I leave it.

Edge cases are few because these are locals and one parameter. `jqID` is a positional parameter, so callers of `BuildAutoGenDevicesTab` pass arguments by position and need no change. A named-argument call would break, but that would be a compile error. The HTML ID strings ("cam_…_room", "sec_…", the "_enable" suffix, "cap_…_delete") must stay exactly the same, because the postback handler probably parses them. All six rowspan cells and the `numberOfRows > 1` check have to switch together so nothing is left pointing at `k`.

The same sweep covers the other plugin files. In the trigger UI code `dvf` becomes `folder`. In the main plugin class the misspelled `BuilListOfAllDevices` becomes `BuildListOfAllDevices`, along with its call sites and the `nameof` in its log message. Other renames there: `visit` becomes `deviceEnumerator`, `s` becomes `issServerHS`, the `player` lambda parameter becomes `dev`, and `sensor` becomes `securityDevice`. The capitalised loop variable `Id` in the camera INI loader becomes `id`. The method rename is the only one with reach beyond a single scope, so I still need to search for any other references to the old spelling.

There is no behaviour to test in the usual sense. A build must succeed. Rendering the config page before and after should give byte-identical HTML for cameras, security devices, each auto-gen tab and Control API devices. In particular, security device rows must still carry rowspan='2' and the trailing second row, and the auto-gen checkboxes must keep their prefix_key_enable IDs. The log text for the device-list error will now say BuildListOfAllDevices, which is the only output that changes, and that change is intended.